Tests that need to enter text into a field key by key, so the control's own key handling runs, have to build and dispatch window messages through reflection on their own. This is clumsy and repeated wherever it is needed, for example in the change-password test. The UI test helper should offer a simple way to type a string into a control the way a user would.

Today `Ui.MouseClick` looks up the non-public `WndProc` on `Control` by reflection and invokes it with a WM_LBUTTONDOWN and a WM_LBUTTONUP at (5, 5). The change-password test in AdminTests does the same reflection by hand, sending one WM_CHAR (0x102) per character into `tbOldPwd`, and then checks that `Text` reads "zle". That is the same message plumbing written twice. Setting `Text` directly would be shorter, but it would skip the control's key handling, and that handling is what the test exercises.

I'll pull the reflection into one private `Send(control, msg, wParam, lParam)` that builds the `Message` from `c.Handle` and calls `WndProc`. `MouseClick` will route through it without changing its messages or parameters. I'll add a public `Type(Control, string)` that sends a WM_CHAR for each char with lParam zero. Accessing `Handle` forces the handle to be created, so callers don't need to do that first. Next I'll replace the hand-rolled loop in AdminTests with `Ui.Type(stare, "zle")` and keep its assertion. That assertion also serves as the check that `Type` produces the expected text.